Changing a button prompt's label at runtime has no visible effect until something later calls UpdateData, so prompts can show stale text. The new text should appear as soon as it is set, while the other prompt settings still apply on UpdateData.

Right now SetButtonPromptText only stores the string in buttonPromptText. The class summary says the settings take effect on UpdateData, so the label on screen keeps its old value until that runs. Callers that change the text on its own, without a following UpdateData, leave the prompt showing the wrong words. I would rather not make the setter call UpdateData, because that would also re-apply the icon and hidden state and the hide/show behaviour the summary describes. So the setter should both store the field and write the string straight into m_text.text. UpdateData probably writes buttonPromptText to m_text as well, so the two stay consistent either way.

The summary comment needs rewording so it says the text shows as soon as it is set and the other settings on UpdateData. Callers that relied on calling UpdateData after setting text should still work. An edge case is m_text not being assigned yet, for example if the setter runs before setup, and that still needs a look. A test should set the text and check that m_text.text matches immediately, without any UpdateData call.